The test suite checks the same behaviour in more than one place, and some tests are packed with assertions that have nothing to do with their names. The download test prints a job with a missing template just to check that its result gives 404. The storage tests repeat binding checks that the host-level binding test already makes through the HTTP surface. Each rule should be pinned once, in the test whose name says it. Failures then point at the right behaviour, and the suite stays cheap to maintain without losing coverage.

Today `Result_DownloadsAsFileNamedAfterTemplate_OnlyForCompletedJob` does two jobs. It prints a good template and checks the download headers and body. It also prints `Body(9999)`, which fails, and asserts that downloading that job's result gives NotFound. Separately, `Print_FailsReadably_ForMissingTemplateAndUnknownTemplateType` already prints `Body(9999)` and checks the failed status and the `TemplateNotFound` message. It throws away the job it gets back. So the missing-template print happens twice, and the 404 rule sits in a test about filenames.

I want the download test to cover only the happy path: status OK, `text/html`, the `Акт сверки.html` FileNameStar, and the rendered rows. Its name drops the "OnlyForCompletedJob" suffix. The 404 check moves into the failure test. That test keeps the job handle from the missing-template print instead of discarding it, and the new 404 assertion is made with it, so its name gains "_WithoutResult". It already produces a failed job, so no extra print call is needed. I prefer this to splitting out a third test, because the failure test's setup is exactly what the assertion needs.

The storage-level binding tests, `Binding_DescribesEntityOfEfModel` and `Binding_DescribesEnumValuesOfEfModel`, cover ground the host binding test already checks through HTTP: object ids, isArray and navigation flags, and enum values for `OrderStatus`. The one thing I should keep is the rule that the foreign key `CustomerId` is hidden by the `Customer` relation. I'll add that as a `DoesNotContain` on the property keys in the host binding test, with the same comment minus the `(ExcludeForeginKeys)` note, so the rule survives. The StorageTests summary then should no longer claim it covers model binding, and the usings that only those tests needed go away.

Other trims follow the same idea. In `Translate_MapsStorageTypeToPropertyAndControl`, the storage type column is dropped from the inline data, and with it the nullable variants that differed only in storage type. The rule under test is type and control mapping. The `Variable` JSON theory in DataTests goes, as does the extra reassignment check in the background pool test and the `IteratorTitle` non-empty assertion in the localization test. These checks either duplicate others or stray from what the tests are named for. I'm inferring that they are redundant from the test names alone, so I should check that nothing unique is lost. The `DataType` storage mapping especially may have no other test.

What must stay pinned afterwards: a failed print job's result download returns 404. A completed job downloads under the template's name with the html extension. The binding response omits foreign-key properties covered by a navigation. I'll run the whole suite to be sure the moved assertions still pass in their new homes.